When a table row is split off from its table, for example by a comment or an inserted table, it stops being part of the table. But text that was shown in the table's "<Text>" column can still behave as if it belongs to that column. The row's text should fully leave the table along with the row.

In the branch where a row of an earlier table no longer pairs with any sibling, I clear the row's Group and GroupIndex. Then I walk its children and reset SourceNode, OwnSourceIndex and GroupIndex on each one. The walk goes over ChildrenOrEmpty directly. Text children seem to be wrapped in a text marker when they sit in the "<Text>" column. In that case the loop resets the wrapper and never reaches the real text node inside it. So the text keeps its table bookkeeping even though the row has left the table.

I will index over ChildCount and Children and call UnwrapTextMarker on each child before resetting it. That way the reset reaches the underlying text node whether or not it is wrapped. Unwrapping inside the loop is simpler than special-casing wrappers, and it presumably does nothing for ordinary element children. I still need to check whether the marker wrapper itself should be removed or replaced in the tree, because this loop only resets fields.

A test should split a table by inserting a comment between rows where one row has text content. It should then assert that the detached row's text node has GroupIndex -1, OwnSourceIndex -1 and a null SourceNode.